Depth and length values in the calculator are converted and labelled through their own length identifier. Other model classes name the same kind of quantity with different identifiers, such as `UM.LENGTH`, `OilUnitsManager.Parameter.BitDepth` and `DomainData` members. Because of this, a depth can show up in one unit or symbol in one place and in another unit somewhere else, and it is hard to tell which domain a property belongs to. Every depth and length value the calculator handles should use the same shared depth-and-length domain as the rest of the model. That covers stored values, displayed values, validation messages and defaults.

In this class, the depth quantities go through `Measurement.Length`. That includes `StepByDepth`, `BottomHoleMD`, the default step of 50 display units set in the constructor, and the step `aCalculator._StepByDepth` gets when a calculator is created. The interval validation text also fetches its unit symbol via `EFCore.Domain.GetCurrentOUMSymbol(null, Measurement.Length)`. The neighbouring classes I am touching do the same job with other identifiers. Trajectory points use `UM.LENGTH` and `UM.ANGLE`. The hydraulic section uses `OilUnitsManager.Parameter.BitDepth` and `AnnularDiameter`. The bit optimisation uses `DomainData.FlowRate` and `DiameterSmall`. So we have several parallel vocabularies for one concept, and nothing guarantees they resolve to the same unit setting.

The fix is to route every conversion and symbol lookup through one set of ids, `SimulatorContext.DomainIds`. For this file that means `DepthAndLength` everywhere `Measurement.Length` appears now. I thought about mapping the old enums onto each other instead, or keeping `Measurement.Length` as an alias. That would keep the split alive and leave readers guessing which name wins. A single source of domain ids makes the choice explicit, and it lets the other files point their own casts at one consistent target. Here the old code passed `Measurement.Length` with no cast, while other files cast to `long` or `ushort`. I need to check that the `GetMeasured`, `SetMeasured`, `UnitSystem.ToSource` and `GetCurrentOUMSymbol` overloads accept the new id directly in this class. If not, it probably needs a cast like elsewhere.

Behaviour should otherwise stay the same. `StepByDepth` still clamps to at least 5 in displayed units before converting to storage. The new-calculator path still derives its step from `IterationRange.GetStepSize(0, InitialDepth + Progress, 100)` and converts that to source units. The interval check still clamps `BottomHoleMD` between `Interval.TopMD` and `Interval.BottomMD` and appends the "instead will be used" sentence only when a calculator is present. The one real risk is a mismatch. If `DepthAndLength` is configured differently from what `Measurement.Length` resolved to, stored depths interpreted under the new domain would shift. The constructor default, computed once at construction, would then disagree with what the user sees.

Both symbol lookups in the validation description have to change together. If only one changes, the range and the substituted value could show different unit symbols in the same sentence. Likewise, the getter and setter of each property must share an id, or a value would round-trip through two different conversions.

Beyond this file, the trajectory, hydraulic section and bit optimisation classes move to the same ids, and further files are affected as well. After that, any remaining uses of `Measurement.Length`, `UM`, `OilUnitsManager.Parameter` and `DomainData` as domain ids still need a search. Whether those old enums can be retired depends on what is left.

A test should set a non-default length unit, for example feet, and check several things. A fresh calculator's `StepByDepth` reads back as 50 in that unit. Setting `StepByDepth` below 5 yields 5. `BottomHoleMD` round-trips unchanged. The validation description uses the same symbol as the trajectory `MD` and the hydraulic section `Length`. Running it under both metric and imperial settings would catch any remaining domain that resolves differently.